In the settlements (rozrachunki) grid, "only marked" filtering (MyCheckBoxTylkoZaznaczone) can leave a single marked row visible. If the user presses Esc to revert that mark, the filter hides the row and the grid becomes empty. The form then falls over instead of simply showing an empty grid. Esc with the last visible row should leave an empty, usable grid.

When myDataGridView finishes handling a row change, it tries to re-select the current cell. If that cell vanished along with a removed row, the catch block moves the cursor to Me.Rows(0).Cells(nCell). That assumes at least one row is left. With "only marked" filtering on, reverting the one marked row with Esc hides the only visible row, so Rows(0) does not exist. The fallback inside the catch then throws, and nothing catches that second exception. The smallest fix is to run the fallback only when Rows.Count > 0 and otherwise leave no current cell. I'll also extend the comment to name this case. Control then reaches PropertyC and Me.Select() as before. Adding a separate early exit for empty grids seems unnecessary, because the try/catch already marks the spot where the missing cell shows up.

The test in RozrachunkiTests should reproduce the exact sequence. First, mark the FV/ZAK/1 row. Then validate the grid, because clicking the checkbox moves focus out of it. Then set MyCheckBoxTylkoZaznaczone and raise its mouse click. At that point exactly one row should be visible. Pressing Escape should leave Wiersze(f) empty without throwing.